The card-building helpers in namespace CASHIR_C use snake_case names (second_wire, hover_wire, hover_apply) that do not match the C# PascalCase convention. "second_wire" also does not say what the method does: it attaches click forwarding. Rename these private helpers so the code reads consistently and their purpose is clear, with no change in behaviour.

The card builder wires clicks and hover after all child labels are added. second_wire attaches a Click handler that calls onClick to the card and, recursively, to every child. hover_wire attaches MouseEnter and MouseLeave handlers that call hover_apply, which only swaps the card's BackColor between a light tint of (245, 248, 252) and White. The behaviour is correct. The problem is the names. They are snake_case in a C# codebase, and "second_wire" is unclear, since nothing about it is "second", not even its call position. I am renaming them to WireClick, WireHover and ApplyHover so that the verb comes first and the two wiring methods read as a pair.

These are private methods. The callers to update are the two calls at the end of the card builder and the recursive calls inside each method. I will probably also search the rest of the class for any other call sites before finishing. Nothing else changes: the handler bodies, the recursion over c.Controls, the colours, and the existing doc comments stay as they are. The comment about wiring running after the labels are added still holds. Because this is a pure rename, a test only needs to confirm that clicking a child label still calls onClick and that hovering still toggles the card background. A successful build is the main check.